When I auto-create part feed location rows from the PCB grid, the feeder grid comes out wrong. Its columns take their names from the PCB grid rather than the feeder grid, and column 1 is set to "True" where the feeder name belongs. Generated feeder rows should match the feeder grid's own columns and leave the feeder name empty, so the grid loads and displays correctly.

CreateFeederDataTableFromPCBGridViewData builds a DataTable named "Feeders" with at least 15 columns. Today it names each column after the PCB grid's column at the same index, and after the PCB grid runs out it falls back to "Column" plus the number. That table is meant for the feeder grid, DGVPickNPlaceFeeder. If it binds or merges by name, PCB names will not line up with the feeder grid's columns. A second problem is that it puts "True" in column 1 alongside column 0, yet in the feeder grid column 1 is probably the feeder name, not a flag. The doc comment repeats the same mistake when it says "the columns of the PCB grid" and lists 1 as a True column.

The fix is to take the names from Main.main.printPanel.DGVPickNPlaceFeeder.Columns and keep the "Column" fallback for any index beyond that grid. The loop bound stays at the larger of the PCB column count and 15, so copying values from PCB cells still has room. Column 1 becomes an empty string, because no feeder has been assigned yet. I'll fix the comment to match. The skipped test FeederRowsAreMadeFromThePartsThePcbShows was waiting on exactly this, so I'll enable it. It should check that the generated rows carry the feeder grid's column names, a blank column 1, and one row per shown part with the right count.